When a fit chart has more than one compartment, the reference curves (lower and upper 95%, tolerance, and the DT1000/FFM variants) are added once for each compartment. This duplicates the named series on the chart and knocks off the positions that later population code relies on. Each selected reference curve should appear exactly once, after all of the compartments' series, however many compartments are plotted.

At present the loop over this.Curves sits inside the per-compartment loop, just after the axis switch that sets ca.AxisY.Minimum. For each compartment, every FitMetCurve in the Lower95, Upper95, Tolerance, DT1000_FFM1, DT1000_FFM_DATA or DT_DATA_FFM1 cases calls this.Chart.Series.Add(curve.GetDescription()). With one compartment that is harmless. With two or more, the same description is added again. That either collides on the series name or leaves extra series, and SetSeries, which counts series by position, then finds the reference curves in the wrong slots.

The fix is to close the compartment loop before the curve loop, so the reference curves are created once, after every compartment's series. I'm keeping the body exactly as it is: spline chart type, PlotColour, MarkerScale, dashed border, and Tag from DisplayCurveName. Only its scope changes. The other option is to keep the loop inside and guard it with a first-compartment check, but that would put the reference curves between compartment series and break SetSeries' positional counting in a different way. Moving it out matches the ordering SetSeries expects. I'll also reword the comment so it states that ordering.

SetSeries still needs a look to confirm it really indexes the reference curves after all compartment series, and that nothing else was relying on the interleaved order. A test should build a chart with two or more compartments and a set of reference curves. It should check that each reference description occurs exactly once, that those series come after every compartment series, and that a single-compartment chart keeps the same series order as now.